The trial.dat layout is defined in three places: the installer's TrialInfo, an anonymous object in TrialFileWriter, and a private record in LicenseGate. Any one can drift from the others unnoticed. The writer, the gate and the installer should share a single definition so the file format stays consistent.

Right now TrialFileWriter builds an anonymous object whose property names (MachineHash, StartedAtUtc, ExpiresAtUtc, ActivationId, and an explicit null Hmac) are meant to match the installer's TrialInfo. LicenseGate.ReadTrial deserializes into its own private TrialFile record with the same members. Nothing ties these together, so a renamed or added field in one place would go unnoticed until a file failed to read back. I am moving TrialInfo into DrasaVan.Licensing rather than keeping the anonymous shape and the private record in sync by hand. The writer then constructs a TrialInfo, relying on Hmac defaulting to null, and ReadTrial deserializes into TrialInfo. The private TrialFile record goes away.

TrialInfo's comment says its keys are fixed to PascalCase, unlike the installer's camelCase manifest. That probably comes from attributes on the record, but I still need to check that plain JsonSerializer.Serialize writes exactly the keys the installer reads. The installer's own uses of TrialInfo need their namespace updated. I also need to check that the installer project can reference the licensing assembly. A test should write a trial file and read it back through the same type, and check the PascalCase key names and the null Hmac.